When the drawing has no multileader style named "TEST", the leader-creating code still assigns the lookup's null ObjectId as the leader's style. The leader should keep its default style in that case. A missing style should not leave a leader with no valid style.

Right now the leader setup assigns the result of SwampCode.GetMLeaderStyleID("TEST") straight to leader.MLeaderStyle. The comment already admits that the lookup returns ObjectId.Null when no style with that name exists. So in a drawing without "TEST", the leader gets a null style id rather than the style it was created with. That probably makes the entity invalid, or at least breaks whatever relies on the style later. I could change GetMLeaderStyleID to fall back to some other style. However, its contract of returning null is clear and other callers may depend on it, so I'll keep the guard local.

I'll store the id in a local, check IsNull, and only assign it when it's a real id. Otherwise the leader keeps its default. The rest of the setup stays untouched: alignment, ContentType, and AddLeader. The comment needs rewording to match. A test should create a leader in a drawing with and without "TEST". It should check that the style is "TEST" when the style exists, and that it stays non-null (the default) when it doesn't.